The interstitial ad test in CharacterTests redirects Console.Out by hand to check that "Self-promotion ad shown" is not printed. It never restores the console if the call throws, and it repeats capture logic that the session helpers already contain. Console capture should be reusable and reliably restored.

Right now the test saves Console.Out, swaps in a StringWriter, calls NorritroInterstitialAd.FinishLoadForTest, puts the console back and asserts on the captured text. No try/finally wraps this, so if FinishLoadForTest throws, Console.Out stays pointed at a dead StringWriter and later tests write into it. Session.Play already does the same capture correctly inside a try/finally, but that body is tied to running command lines.

I'd rather not copy the finally block into the test. I'll pull the capture out of Play into a general Session.Printed(Action) that runs any action and returns what it wrote. Play then calls Printed with its loop over Commands.Run, which should keep its behaviour the same. The test passes FinishLoadForTest as a method group and asserts directly on the returned string, so it no longer needs System.IO. The test should still pin down that the self-promotion message does not appear once a held load finishes.